The hat screen only lets players equip, recycle or select a hat; they cannot just look at one. Viking customization has no hat part, and the old single platform choice no longer fits GOG sign-in checks. Players should be able to preview hats and customise them.

The hat screen's selection enum offers only EQUIP, RECYCLE and SELECT, and EHatType ends at LOKI. So there is no mode, and no hat entry, for simply previewing a hat. I append VIEW to both enums, and Hat to EVikingCutomizationPart. Appending rather than inserting keeps the existing integer values, which matters because Unity serializes enums as numbers. A test should pin that LOKI, SELECT and AmbientLight keep their ordinals, and that the view mode never equips or recycles.

The API enum (NONE, STEAM, GOG) modelled a single exclusive platform. The new achievement gathering instead asks whether GOG is signed in through APIs.GOG, so I drop the enum, and every remaining use of API needs a look. I also rename EPartEventBoardPositionType.ANY to NONE. It stays at value 0, so serialized boards keep their value, but references to ANY must be updated. The handling of that value probably still means "no position constraint", which needs checking.